Loading a record fails when its "tilbuin" column is NULL in the database. Today the conversion throws instead of producing a usable object. Records with a NULL "tilbuin" should load normally and be treated as not ready, with a value of 0.

The loading code already guards the nullable date columns, dags_skráð and dags_breytt, by checking for DBNull and falling back to DateTime.MinValue. The tilbuin field has no such guard, though. It goes straight into Convert.ToInt32, and Convert.ToInt32 throws on a DBNull value, so any row where tilbuin is NULL breaks the whole load. Rows like that probably come from older data or from inserts that never set the column.

I will follow the pattern the neighbouring lines already use: check for DBNull and fall back to 0, which I take to mean "not ready". I prefer this to changing the Tilbuin property to a nullable int, because that would force changes on every caller. The same unguarded conversion exists in another class in ClassLibraryGeymir, so I will guard it the same way there. The tekkad column below also has no guard and may need a look. A test should load a row with NULL tilbuin and check that Tilbuin comes out as 0, and also check that a non-null value still comes through unchanged.